Once a game is running, the player has no way to save it, reload the last save, or send the game to the server. Saving is only reachable in code, and loading only from the title screen's "続きから始める". The wanted outcome is an in-game system entry at the bottom of the main command menu that offers save, load, and save-to-server. Each action closes the menu and shows a short message saying what happened. That way a player can keep progress, roll back, or back up online without quitting to the title screen.

Right now the main command window built by TUWnd.add lists eight entries, 線路 through 情報. The key handler maps the selections 1 to 8 onto the sub-menu flags m_bCRail through m_bCInfo. Each sub-window is registered with TUWnd2.startCmd, handled through checkSubKey when its flag is set, and drawn by TUWnd2.put in the paint path. There is no in-game path to saveGame, saveGameNet, or startGame_load. The load routine also used to close the title window itself and write its own failure text, so it could not be reused outside the title screen. That part is reworked elsewhere: startGame_load now returns 1 or 0, resets the lock and view state, and leaves the title-specific handling to its caller. A new execSystem(r) dispatches 1 save, 2 load, 3 server save, and reports the result through putMsg.

In this file I follow the existing sub-menu pattern exactly rather than inventing a separate shortcut key. I append システム as a ninth line of m_iWndCmd and create m_iWndSystem at the same position (2, 10) as the other sub-windows, with セーブ, ロード and サーバーへセーブ. I register it with startCmd, add case 9 to set m_bCSystem, and put it alongside the others in the drawing branch. The m_bCSystem check sits before the m_bCmd check, like the other sub-flags, so that while it is open the keys go to the sub-window. When checkSubKey returns a positive row, I call execSystem(r). execSystem clears both m_bCSystem and m_bCmd, so the whole menu closes after an action. I return 1 in every case so cancel and cursor moves are consumed, matching the neighbouring branches.

One consequence is that the new line is last in the command window. Any navigation that reaches 情報, 機能, 道路 or 土地 by pressing UP from the top now needs one more UP, so the menu tests have to change their key sequences. The server-save path needs a login; execSystem checks LoginID and shows a message instead of sending when it is empty. Loading in the middle of a game must fully replace the state, which is why the reset flags matter.

Tests should go through the menu rather than call the save methods directly. Cancel, UP, SELECT reaches システム, then 0, 1 or 2 DOWNs pick the action. The tests should check the message text in m_iWndMsg ("セーブしました", "ロードしました", "サーバーへセーブしました"). After loading, they should check that m_la and the train position match the saved moment. The server test should parse the size from the posted header, since the call's return value is no longer available to it.